Several file-handling problems in the main form lose work or surprise users. Cancelling the Open dialog reloads the last file and throws away unsaved edits. After Save As, a plain Save still writes to the previously opened file. After New, Save overwrites the file opened before instead of the new one the label names, and the new file doesn't show the user data. Resizing a window that is too small in only one direction snaps the other direction back to the minimum. Streams, registry keys and the load-status window are also left open, especially after a failed open.

The form keeps its notion of "the current file" in ofdChannelFile.FileName. mnuSave writes there, and Open reads it back through OpenFile. The trouble is that several paths update other things but not that property. In Open, when strFileName is null, ShowDialog's result is ignored. A cancelled dialog still holds the previous name, so the code goes on to reopen and reload that file, and any edits made since then are gone. I'll check the DialogResult and return unless it is OK, which leaves the in-memory data untouched.

Save As currently updates only lblFileName. Its own comment says mnuSave keeps writing to ofdChannelFile.FileName. mnuNew has the same gap: it sets strFileName to "NewFile.dat" and the label, but not the dialog's FileName, so Save after New overwrites whatever was opened earlier. The fix is to assign ofdChannelFile.FileName in both places. In Save As, I'll do it only after the write succeeds, so a failed write doesn't redirect later saves. I could instead make mnuSave read strFileName, but ofdChannelFile.FileName is what Open and Save already agree on. Changing the reader would mean auditing every other use of strFileName. Updating the writers is narrower. The misleading comments in both handlers need rewording too.

mnuNew also calls LoadSiteCoordinates where the rest of the form probably expects LoadUserData, which should load the site coordinates and the user satellite grid. As things stand, a satellite added after New doesn't show up. I'll swap the call. I still need to confirm that LoadUserData covers the site coordinates, so nothing is lost.

On resources: both mnuSave and Save As close their stream only on the success path, so an exception from Write leaks the handle and keeps the file locked. Wrapping each in a using block fixes that. The explicit Close calls inside can stay, since Close followed by Dispose is harmless. In Open, fs is declared inside the try, so the IOException handler can't reach it. I'll hoist it to a null-initialised local and close it in the catch. That handler should also close frmLoadStatus, which may already be showing when the failure hits. Both handlers that write the LastFile values leave rk open. It is presumably a registry key, and I'll close it after the writes.

The SizeChanged handler resets both Height and Width whenever either one is below 725 or 1067. A user who widens the window while it is short gets its width snapped back to 1067. Taking Math.Max of each current value with its minimum fixes only the dimension that is too small. The handler's comment notes that this raises SizeChanged again and the second call takes the else branch. That still holds, because after clamping both dimensions are at or above their minimums.

Tests should pin down four behaviours. First, cancelling Open after deleting a transponder keeps the deletion. Second, Save As writes the new path, and a following Save goes to that path while leaving the original bytes alone. Third, New then Save leaves the originally opened file unchanged, writes NewFile.dat with the 0xAA 0xBB header, and shows a satellite added after New in dgSatellites. Fourth, on resize, a window short in only one direction keeps its other dimension. Leaked handles are harder to assert, but rewriting a file right after a failed or successful save would show a lock.